Obligation redemption percentages can only be read today. They cannot be stored. The existing read calls are also awkward to use. The list of calculation dates comes back as whole percentage records instead of dates. The percentages for a chosen date come back untyped. View models need a way to save a percentage, new or existing, along with its calculation day. They also need both reads to return properly typed results.

Right now ObligationRedemptionPercentage is a plain class with RedemptionPercentage, FICreationStatus and three shared wrappers around the vendor data service. GetObligationRedemptionPercentageCalCulationDates returns List(Of ObligationRedemptionPercentage), although callers only want the dates. GetObligationRedemptionPercentagesbyCalculationDate returns Object, so every caller has to cast. Nothing can persist a percentage, and the record does not carry the date it belongs to.

I will make the class inherit ModelBase so it gets an ID. Other records such as StateAgencyInvoiceAdjustment and FoodSubcategoryProduct take the same approach. I will add a CalculationDate property so rows from one calculation share a date. I will add an instance Save that calls a new SaveObligationRedemptionPercentage on the vendor data service and writes the returned ID back onto the record, so an insert (ID 0) leaves the object usable for later updates. The return types tighten to List(Of Date) and List(Of ObligationRedemptionPercentage). I will not add a separate insert/update pair, because the ID-0 convention already covers both cases.

The same edits have to go into IVendorDataService and the proxy service. The service implementation and any callers that cast the old Object result or read dates off records probably need a look too. I have not worked out how dates with time parts or repeated dates come back. A test should check that saving a new record assigns a nonzero ID, that saving again keeps that ID, and that reading by date returns the saved row with its percentage and date.